When a solution is open, the engine produces data that is meant for the user interface, but nothing in the IDE side receives it. The UI modules in the composition are never started or given that data. The engine's UI-bound data should reach the UI module that handles data of its type, on the UI thread, for as long as a solution is open. It should stop flowing when the solution closes. One faulty UI module should not stop the others from working.

When a solution opens, the package builds the solution container on top of the startup container and points the service container's ExportProvider at it. That is the end of it. The UI modules exported into that container are never initialized, and the engine has no data handler to pass its UI data through. On solution close, OnSolutionClosed switches the ExportProvider back to the startup container and releases the solution parts. The engine is never told that the consumers of its data are going away.

Right after the solution container is wired up, I'll call a new StartUIModules method. It builds a UIModuleDataHandler, a MultiplexingEngineDataHandlerBase subclass whose Invoke marshals each call onto the UI thread through UIThreadHelper. For each Lazy<IUIModule> export it calls Initialize and then registers the module with AddDataHandler. Finally it hands the handler to the engine with SetDataHandler. I'd rather do this here than in each module's constructor, because the solution container is where these exports live, and the engine should only get a handler once the modules are ready. Creating and initializing each export inside its own try/catch, with Logger.LogException, means one broken module is logged and skipped while the rest still get their data. I'm assuming the multiplexing base routes by data type, but how AddDataHandler resolves a module's type still needs a look.

On close, I clear the engine's handler before the container goes, so no data is dispatched to modules being disposed. That call sits behind a null check on the engine, in case close happens after shutdown. A test should check three things: a module that throws on creation does not stop the others being registered, the engine ends up with a non-null handler after the solution opens, and it is reset to null on close.